The startup and event-handling code in the main window uses names that mislead readers. The silent login routine carries an "Async" suffix and a stray number even though it returns nothing awaitable and swallows every exception, so it is easy to confuse with the awaitable DoLogin. Locals and parameters are named things like adLsit, obj, hand and window1, which hide what they hold. I want these renamed to say what they are, with the doc comment kept accurate. Nothing the window does should change; this is purely for readability.

Today the constructor path builds a Task around a lambda that calls DoLogin1Async and starts it. DoLogin1Async is a plain void method: it runs the login check, sets the VIP flag, price type and first-enter state, copies the A/B test headers into analytics user info, and stops at the first exception without reporting it. Next to it sits DoLogin, which returns a Task, awaits the login check and lets exceptions reach the caller. The doc comment on DoLogin describes it by reference to DoLogin1Async.

The trouble is mostly the method name. In C# an "Async" suffix signals that a method returns something awaitable, and the "1" tells the reader nothing. Someone scanning the file can reasonably assume DoLogin1Async is an awaitable twin of DoLogin, when the real difference is that it is synchronous and silent about failures. I want the name to say exactly that, so I'll call it DoLoginSilently. It is public, so I still need to search the rest of the project for callers before renaming; if something outside this window calls it, those call sites must change too, and a compile will catch any I miss. The doc comment on DoLogin has to refer to the new name, and I'll rewrap it so it reads cleanly.

The smaller names follow the same idea. The dictionary returned by ABTest.HeaderDic is called adLsit in both login methods; it is neither an ad list nor a list, so abHeaders fits better, and I'll change it in both places so the two sequences stay easy to compare side by side. SendNewDataBuriedPoint takes a string named obj that is really the name of the analytics point, so pointName. ReportSemBD takes a BDConvertType also named obj; convertType says what the switch is branching on and what goes to SendSEMAnalyData. In the method that shows and raises the window, hand becomes handle, the normal word for a native window handle passed to ShowWindowAsync and SetForegroundWindow. In the feedback click path, window1 becomes feedbackWindow.

I considered going further, for example merging the two login sequences, since the A/B header loop and the settings assignments are duplicated between them. That would change how errors flow in one of the paths and deserves its own look, so I'm keeping this pass to renames, where the behavior and the order of every call stay exactly as they are. For the same reason I'm leaving how the startup task is created and started alone here; that code gets only the call-site rename.

Edge cases are limited for a pure rename. The parameter renames in private methods can't affect callers unless someone passes arguments by name, and private methods can only be called from this class, so a build confirms that. The one public rename is the real risk: reflection, bindings or string-based lookups that name the method wouldn't be caught by the compiler, so I'll grep the project, including any XAML, for the old name.

As for testing, there's no new behavior to pin down. The key check is that the project still builds and that a search for DoLogin1Async and adLsit finds nothing left. If any smoke test exercises startup, it should still show the same order of settings assignments and analytics user-info entries as before, and the window-raising and feedback paths should behave as they did.